The Activity Properties dialog still refers to the old name of the drill-down behaviour. The shared process objects probably now use the tr-prefixed naming instead. The dialog should again recognise ordinary drill-down activities, so their node is read only once the node's map file is open.

The dialog switches on `g_ActivityObj.DrillDownBehaviour`. Only the drill-down branch checks `IsNodeFileOpen` before it reads `g_ActivityObj.Node`. The case label still uses `ElementBase.enumDrillDownBehaviour.DrillDown`. The enum's default drill-down member is probably now `trDrillDownDefault`, matching the tr prefix used elsewhere in the constants. If so, the old label no longer matches, and the node-file guard is lost for ordinary drill-down activities.

I'll rename the case label rather than add an alias member back to the enum. An alias would keep two names for one behaviour. I'll also import `ProcessNavigatorConstants` so that constants can be used unqualified, as the drill-down test does. I still need to check whether anything else in this form uses the old member name. The other behaviours and the `Else` branch keep their current handling.

A test should pin down that drilling down from an activity gives it a non-null `Node` and adds a second page to the parent document. How the dialog opens for such an activity still needs a manual look.